Running the test suite wipes the current user's entire CapabilityAccessManager key from the registry during setup. That key holds the Windows microphone and camera consent choices for every application on the machine, not just ours, so running the tests on a real machine silently resets privacy settings the user made elsewhere. Tests should remove only what they themselves wrote. The options test also never checks that the dialog opens showing the frame rate and quality currently in force, so a save that quietly resets quality would go unnoticed. It should catch that.

Right now the shared setup of this test class calls Recorder.CloseAll, deletes our own settings subkey, and then deletes the whole Software\Microsoft\Windows\CurrentVersion\CapabilityAccessManager tree under HKEY_CURRENT_USER. The intent was to give PrenableAllowsTheMicrophoneAndTheWebcam a clean slate. But that tree belongs to Windows. It holds the ConsentStore entries for every app, so each test in the class destroys real user state, and not only the test that touches it. That is too blunt, and I want that line gone from the setup.

The cleanup belongs with the test that causes the writes. PrenableAllowsTheMicrophoneAndTheWebcam invokes Program.Main with "prenable", reads the microphone NonPackaged "Value", and then checks bMicAllowedFromPrivacy and bCameraAllowedFromPrivacy after GetPrivacySettings. I'll wrap those checks in try/finally. In the finally I delete only the "Value" entries under ConsentStore for webcam, webcam\NonPackaged, microphone and microphone\NonPackaged, under both LocalMachine and CurrentUser. I'll pass throwOnMissingValue as false, so a value that prenable didn't write doesn't fail the cleanup.

I chose not to snapshot and restore the prior values. That would be more faithful to the machine's state, but it is more machinery than the suite needs. The test machines probably have nothing there to begin with. The key assumption is that prenable creates these subkeys under both hives. OpenSubKey returns null for a missing key, so I need to confirm what prenable actually writes before relying on that loop. Keeping the subkeys themselves is deliberate: Windows owns them, and deleting a value is the narrowest undo.

The options test needs the same care about what a save really changes. It sets the folder, frame rate 15, format "avi" and several other fields, then saves. It never looks at what the dialog showed on opening, and never checks quality after the restart. If cmbFrameRate or cmbQuality opened on the first entry of its list instead of the current setting, saving would silently overwrite nCRF. That regression would slip through unnoticed.

So I'll capture Program.nCRF before opening the dialog. Inside the callback, before changing anything, I'll read the SelectedValue of cmbFrameRate and cmbQuality. After the save message, I'll assert that the shown rate is 25 and the shown quality equals the captured nCRF. The 25 relies on the shared setup putting the frame rate there, which I'll double-check. After CloseAll and Recorder.Start reload the settings, I'll also assert that Program.nCRF still equals the captured value, alongside the existing checks on location, frame rate and format.

Other test files are being tidied in the same spirit. The shared setup now points the update and licence servers at a closed local port when no test has set them, and a registry helper test that deleted its own key afterwards is going away. This test should pin down two things. The prenable path still reports both devices as allowed. The options dialog round-trips the quality it was opened with. After the run, no registry value outside our own subkey survives and nothing outside it is deleted wholesale.